Collections of linked or joined entities that callers fill in place are not saved with the entity. For example, adding a site to a forum's Sites and then calling Update or Create loses the site. Only properties that mark their own key, as the info block element's Sections does, get written. Any entity exposing such a collection should save what was added in place, without each property remembering to flag itself. A joined collection taken from a list query should also not come back empty when the query selected the links but not their targets.

Today GetLinkedValueCollection and GetJoinedEntityCollection return the cached collection under valueKey, or build and cache one. Neither marks valueKey as modified. A caller that does Sites.Add and then Update gets nothing written, because the save only considers modifiedKeys. The element's Sections property works around this by adding "Sections" to modifiedKeys itself, and its comment admits callers mutate the collection through Clear and Add. Every other property built on these helpers, including the forum's Sites, silently drops in-place changes. The fix belongs in the two helpers: both add valueKey to modifiedKeys on every access. The Sections workaround then becomes redundant and goes away. Marking on read can cause some needless writes of unchanged links. I prefer that to tracking mutations inside the collection types.

The joined path has a second problem. It only uses the list query's joined data when joinedEntityMap.FindByPath(joinPath) finds the path, and it uses a BXJoinedEntityStateAdapter typed to the target entity. When the query joined through link entities, the adapter has to walk from the links to their targets. When no target was selected, the adapter's result is empty, and an empty collection is returned instead of reading the links. I will ask the entity's fields for the adapter through GetFields().CreateJoinStateAdapter(joinPath) whenever a joined map exists. I will only accept its result when Execute succeeds and GetResult yields at least one entity. Otherwise the code falls through to reading the linked field. I still need to check that CreateJoinStateAdapter covers every join path the scheme defines.

In Update, UpdateAdditionalEntities currently runs after DoUpdate. Probably the row update, or what it triggers such as index synchronization, needs the additional entities already written. So I run UpdateAdditionalEntities first, then DoUpdate, keeping SaveEntityLinks and SaveCustomValues after them inside the same transaction. I should look at whether DoUpdate resets modification state that UpdateAdditionalEntities relies on, and whether the create path needs the same order.

Tests should cover these cases:
- Sites added in place are saved by both Update and Create; reading each forum back gives one site.
- An element added to a section through Sections.Add and saved still shows up in the section tree.
- A topic moved to a forum with IndexContent off leaves the search index of both forums.
- Index contents after moving a topic between forums come out as expected.